Two places in the process bridge each build their own WMI searcher over Win32_Process, open a result collection and walk it: one to list a process's children, one to look up the process itself. The create, enumerate and dispose handling is written out twice, so the two copies can drift apart. I want both lookups to share one way of querying Win32_Process that releases the searcher and results reliably. Callers should see no change: the same child list, and the same ArgumentException with the same message when the ID is not running.

Today the child-process lookup opens a ManagementObjectSearcher with a ParentProcessID query, takes the collection from Get() and, inside both using blocks, reads each row's ProcessID and adds Processes.Get(childId) to the list. GetWin32Process repeats the same pattern with a ProcessID query, returns the first row from inside the loop, and throws an ArgumentException ("Process with an Id of {0} is not running.") if the loop ends without a row. The disposal logic is correct in both places, but it is duplicated, and it ties the caller's work to the open searcher.

I want a private static helper that takes the query text, disposes the searcher and collection itself, and returns the rows as a List<ManagementObject>. I considered a lazy iterator with yield return, but then disposal depends on how the caller enumerates it. Copying the rows into a list makes disposal happen at a fixed point inside the helper. The result sets are small, one row or a handful of children, so holding them in memory costs little. My understanding is that a ManagementObject's properties stay readable after its collection is disposed, and I'll note that on the helper. The child lookup then loops over the list, and GetWin32Process takes FirstOrDefault and throws the same ArgumentException on null. Cast, ToList and FirstOrDefault need System.Linq, so I should check the file's using directives.

Tests should cover these cases. Listing children of a process with none gives an empty list, and a spawned child appears in the list. Looking up an ID that is no longer running still throws ArgumentException with the same message. Properties read from the returned object, such as ProcessID, are still available after the helper returns. A child that exits between the query and Processes.Get behaves however Processes.Get already handles that case. This change does not touch that behavior.